The filtering constructor of TemplateTree uses cryptic one-letter names (s, c) for its source tree and loop variable, which makes the filter logic harder to read and review. Rename them to descriptive names, keeping the filtering behavior exactly as it is.

The constructor takes a source tree and a subtype and walks every branch of the source. A nested TemplateTree is filtered recursively and is added under its name only if something survives. A TemplateLeaf is copied in only when Accepts(subtype) is true. The parameter is called s and the loop variable c, and the doc comment calls the result a nameless filtered copy. Renaming them to source and branch makes the code match the Branches property it iterates over.

This is a pure rename, so the pattern variables sub and sn, the recursion, the empty-subtree check and the Copy call all stay as they are. Callers are probably unaffected unless some pass the argument by name as s:, which still needs a quick search. Existing filtering tests should pass unchanged: empty subgroups are dropped, and accepted leaves are copies rather than shared instances.